The appearance logic in appManager compares group._appChkEvtFlag against eventFlag.None, a member name that eventFlag no longer offers now that its empty value is spelled none. The build breaks here. The gating checks need to compile again and keep behaving as before.

In the group loop, a group whose predecessor has not appeared is skipped unless it is gated by an event flag. Separately, for the first timed group, _stTime is set to _appTime when _firstApp is false and no event flag is set. Both tests compare against eventFlag.None. The enum's "no flag" member is spelled none, and other call sites are moving to eventFlag.none too: introGuide, guide_win and appGroup's _clearSetEvtFlag. So this file no longer compiles. The fix is to rename the member in both comparisons, which keeps the same semantics.

I should not add a None alias to the enum. Every other caller already uses none, and two names for one value would invite drift. It is probably worth grepping the rest of the project for leftover eventFlag.None. A test should check that an ungated group still waits for its predecessor, that a gated one does not, and that the first ungated timed group takes _stTime from _appTime.